The scene-building helper is noisier than it needs to be. Every place that names a quest kind has to spell out the fully qualified enum path with a global prefix. That happens in the quest list and in the loop that creates scan targets. Some small helpers also take several lines just to return one expression. The result is hard to scan when adding quests or wiring up new screens, and chat tests are being written against this setup now. The file should read cleanly while building exactly the same scene and quests as today.

Scene is a static class that builds the test scene in code. It has small helpers: Make, Add, Art, Label, a Quest factory and ChatPrefab. It then fills QuestManager.questList with six quests. Ids 0, 2 and 4 are scan quests and ids 1, 3 and 5 are answers quests. Later it walks that list and creates a CylinderTargetBehaviour with an ElrodorTrackableEventHandler for each scan quest. Every enum reference there is written as global::Quest.TypeOfQuest.scan or .answers.

The global prefix is there because the class has a static method named Quest. In an expression, the simple name Quest inside Scene probably resolves to that method group before the outer type. So Quest.TypeOfQuest.scan would not compile without the prefix. The method's own parameter list can say Quest.TypeOfQuest because a type position only looks up types. That split makes the code look inconsistent and clutters the quest table.

One option is to rename the factory, for example to MakeQuest. That would free the bare name, but it touches every call site and makes the quest table wordier. Another is a using static on the nested enum, which would bring scan and answers in as bare names. I prefer a file-level alias: using QuestType = Quest.TypeOfQuest. A using alias is resolved at compilation-unit scope, outside Scene, so the method cannot shadow it. It works in both the signature and the expressions, and QuestType.scan reads naturally. The existing global::Quest shows the type sits in the global namespace, so the alias target should resolve. Inside the factory, new Quest { ... } is a type context, so it stays as it is.

While I am here, I will turn Add, Art and the Quest factory into expression-bodied members, since each just returns one expression. The object initializer in the factory keeps every field assignment as it is, including the field spelled desctiptionEN, which I leave alone since it names the Quest field. Label and the other multi-statement helpers stay block-bodied. I need to confirm the project's C# language level allows expression-bodied members. The neighbouring test code uses target-typed new, so it probably does, but I will check rather than assume.

Edge cases are limited, because this is meant to change nothing at runtime. The quest ids, titles, descriptions, minNoOfGoodAnswers values and answer arrays must stay character-for-character identical, including the Polish diacritics. The scan-target filter must still skip only non-scan quests, so targets Target0, Target2 and Target4 keep their names and questID values. I should also check nothing else in this file still uses the global-prefixed form, so the style stays consistent.

For verification, the existing game tests that build this scene are the main safety net. The quest log should still list six quests, with the Polish title of quest 1 being Smok. Scanning should still map targets to the right quest ids. The new chat, swipe and language tests being added alongside rely on this same scene. So if they pass unchanged against it, that pins down that the refactor kept behaviour intact. No new test is needed specifically for the alias. What should be pinned is that the quest list contents and the set of created targets stay exactly the same.